Several VELVEVO COM interop classes and interfaces lack the description and code string properties that the underlying COM objects expose. Managed callers cannot read or set an object's description (or a sales rep's code) through early binding. Both should be reachable as ordinary read/write string properties.

This class currently ends with UnlockObject. Before that come SaveToBackup and other externs, each mapped by DispId to the COM object. It has no strDescription member, so managed code that wants the description has to fall back to late binding or cannot get at it at all. I plan to declare strDescription as a public virtual extern string property. Its getter and setter will be InternalCall and will use DispId 1745027301, marshalled as BStr, the same shape I am using on the matching interfaces and on the other classes that gain it.

Elsewhere the sales rep types take strCode under that same DispId, and some empty hidden dispatch interfaces drop out. The class must stay consistent with its interface, so both sides change together. The dispatch id has to match the type library exactly, and I should check that. A test should get and set strDescription through the interop class, then confirm the round trip, including an empty string.